Local database and connection settings such as DataToSendBaseDir, OnlineSend, RasDialString, FilesPath and ConfigurationPath are still read through BL.DB, but they now live on BL.DBM. The treasury plugin's offline safe-movement handling has to read the send directory from BL.DBM, so that it follows the rest of the front end and offline movements keep being written and picked up from the same folder.

The treasury plugin builds its offline folder path three times from BL.DB.DataToSendBaseDir plus "SafeMovementsOffline". Two of these are where serialized movements are written: the code creates the folder if it is missing, then uses a Serializator. The third is the resend path, reached when the concentrator is not online or BL.DB.Online is true, and it checks whether that directory exists. Across the codebase, the database-manager properties (DataToSendBaseDir, OnlineSend, RasDialString, FilesPath, ConfigurationPath, ExtraDatabaseNames, RefreshingLocalDB) are being read from BL.DBM. Data-level members such as Online, ShopCode and TillCode stay on BL.DB.

So I change only the DataToSendBaseDir reads to BL.DBM and leave BL.DB.Online as it is, the same way the other files split these properties. All three reads must change together. If the writer and the resend check resolve different base directories, offline movements are written where they are never sent. A test should check that a movement saved offline ends up under BL.DBM.DataToSendBaseDir and is found again by the resend branch.